The scene dump prints "anim=<name>" for each object whose Animation is playing, but not where that object is. A flying coin or similar animated element can't be told apart from its neighbours or traced across frames. Each playing-animation entry should also report the object's current position.

Walk in Player goes through the transform tree and builds a list of parts for each node: slider value, input text, and for an Animation with isPlaying true, "anim=" plus anim.Playing. If any parts exist, it writes the node's path and the parts on one line, then recurses into the children. For animated objects the path and clip name are the only information. Animations that move an object, such as something flying toward a target point on the HUD, probably need a position to be checked.

I'll append " at=" plus (Vector2)t.position to the anim part only. This is the world position, which for a UI RectTransform is probably in canvas space. The cast to Vector2 drops z to keep the line short. Other nodes stay unchanged, so dumps of non-animating objects don't change. One thing still needs a look: Vector2's ToString may follow the current culture and rounding, unlike the InvariantCulture formatting used for sliders. A test should check that a playing animation's line includes "at=" with the object's x and y.